The search-config subsystem has no configuration keys for recommended doctors, relation configs, or the pharmacy catchment views: persons, institutions, and cooperative persons. Those features cannot store or load their search settings until the set of known config keys covers them.

The ConfigKey enum in the SearchConfig namespace currently ends with SalesProductsConfig, MainSearchInstitution, and MainSearchPerson. Every stored search configuration is identified by one of these values, and mapConfigKeyToStr turns a key into its string form. The new screens for recommended doctors, relation configuration, and the three pharmacy catchment views need keys of their own. I am adding RecommendedDoctors, ConfigForRelations, CatchmentPharmacyPersons, CatchmentPharmacyInstitutions, and CatchmentPharmacyCooperativePersons at the end of the enum. Appending them leaves the implicit integer values of the existing members unchanged, which probably matters if any code persists or compares the numeric value.

An enum member alone is not enough. mapConfigKeyToStr, and probably a reverse string-to-key mapping, still need cases for the new keys. Otherwise they fall into whatever default branch exists, so I need to check how that branch behaves. The callers in the new features also have to use these keys. A test should round-trip each new key through the string mapping and confirm that the older keys still map to the same strings as before.